Packing a project, writing images to the display, copying files to the work folder and saving on close only behave correctly after someone has first pressed the aspect-adjust button. That click is what fills in the defaults these operations rely on, such as the pitch and the FROM2 start address. A user who skips it gets wrong or missing values. The form should set up those defaults itself when it opens or is activated. Every operation should then work straight away, and a saved FROM2 start address should survive a reopen.

Right now the tests have to click buttonAspectAdj_Click before buttonMap_Click, buttonWriteDisplay_Click, copyFilesToWorkFolderToolStripMenuItem_Click or closing the form. One test comment calls it "Call Default", and another says the package made on close needs the pitch it sets. So the aspect-adjust handler doubles as the place where per-session state gets initialised. A real user has no reason to press it before packing. I want that state set by the form's own start-up and activation. At the end of the language setup, StartLanguage should be recorded and from2StartAddress should be taken from textBoxAddressFROM2.Text. Whatever else the button computes probably needs the same move, and I still have to check which fields it touches. I am not calling the button handler from load, because that would keep the hidden dependency and any side effects it has.

For tests, I am dropping the workaround click everywhere: the map/pack tests for tnImageRAM, tnMACRO and tnGPFROM, the FROM2 and GPRAM write-display tests, the copy-to-work-folder test, and the dither preview test. Each one should now pass on defaults alone. The save/reopen round-trip test should set textBoxAddressFROM2 to "100h" and close without the click. It then reopens and invokes FormPack_Activated the way a window manager would. It must check that the text box reads "100h" and that the tnFROM2 folder's startAddress is 0x100, so the address really flows from the config into the folder.